The sales document code still gates three behaviours on module names that no longer match the consolidated module catalogue: the customer's business line, the customer's shipping services, and the global margin-VAT register. Customers licensed under the current module set should get these behaviours exactly as before. Every feature check must use the current module names so licensing stays consistent across the product.

In this sales document class, three behaviours depend on licensed modules. When the counterpart is a Cliente, LineaBusinessDaCliente is copied from clienteResult.LineaBusiness under GestioneLineaBusiness. Shipping services from the customer are applied under SpeseSpedizione, but not for a Distinta, not for leads, and only when ServiziSpedizione has entries. The global margin register is used under IVAAlMargine, only without GestioneAttivitaSeparate, and only for FatturaEmessa or NotaDiCreditoEmessa. The ModuliGestionali catalogue is probably being merged into broader modules. Related call sites elsewhere are moving too: UnitaBusiness goes to ControlloDiGestione, ServiziTrasporto to Trasporti, and AllegatiPDFDocumenti to GestioneDocumentale. So I map GestioneLineaBusiness to ControlloDiGestione, SpeseSpedizione to Trasporti, and IVAAlMargine to IvaMargine.

I could keep the old members as aliases, but then two names would stand for one module and could drift apart. Changing each call site keeps one meaning per module. Only the module identifier changes. The counterpart, document-type, lead and separate-activity conditions stay the same. I still need to search the rest of the project for any remaining use of the old names.

Tests should cover these cases:
- With ControlloDiGestione enabled, the business line is copied for a Cliente counterpart and not for other counterparts.
- With Trasporti enabled, shipping services are still skipped for Distinta and leads.
- With IvaMargine enabled, only issued invoices and credit notes get the register, and none do when separate activities are managed.